In CloseFriendPanel, several fields are declared without an initial value and start as null: the UIData holder, the help book, the nickname panel and the friend item list. Any code that reaches them before something assigns them can throw a null reference. These fields should hold usable, empty instances from the moment the panel object exists, matching how other UI classes are being treated.

Right now m_uiData, m_helpBook, m_nickNamePanel and m_friendItemList in CloseFriendPanel are declared bare, so they are null until some init path assigns them. If a method that clears the list, hands the UIData around, or talks to the help book or nickname panel runs first, or runs after a failed init, it dereferences null. The same pattern is being fixed across many GUI classes, including CloseFriendHelpBook and CloseFriendNickNamePanel themselves. Their own UIData is now created at construction, so building them eagerly here should be cheap and harmless.

I prefer field initializers over null checks scattered at each use, because every use site then simply works. Where existing init code also does `new`, it probably just replaces the object, which is fine but worth a look to drop redundancy. References into GameObjects, such as the head widgets and m_panelGO, stay null, because they only make sense once the UI is loaded. A test should create the panel and use those four fields before init without throwing.